The database helper class is hard to read in places. The method that streams rows off a data reader carries a meaningless numbered name, ExecuteReaderInternal2, which sits next to ExecuteReaderInternal and reads as if it were a leftover copy. Many small methods also store a value in a local only to return it on the next line, and the reader loop keeps temporaries that it nulls out by hand. I want this cleaned up so that names say what each method does and the short methods are direct. Nothing about query behaviour, results or error handling may change.

The class funnels its reads through a private iterator, ExecuteReaderInternal2. It clears the command's parameters and binds the ones passed in. It then walks the reader and yields one DatabaseRow per record, each built on a case-insensitive dictionary. ExecuteOne takes FirstOrDefault of it. The public IEnumerable overload returns it directly after Guard.AgainstNull. The sql-string streaming overload loops over it inside its using blocks, and ExecuteReaderInternal calls ToArray on it so that reader errors surface inside its try/catch. The trouble is the name. "Internal2" tells a reader nothing and suggests it duplicates ExecuteReaderInternal, when the two do different jobs: one buffers and logs, the other streams lazily.

I plan to rename it EnumerateRows, which states what it does and hints at the lazy yield. It is private, so the callers in this class are the obvious ones to update: ExecuteOne, the IEnumerable-returning method, the sql-string streaming overload and ExecuteReaderInternal. The code suggests two other options. I could merge the two internal methods, or give the buffered one the plain name. Merging would lose the split between lazy and eager evaluation, and the ToArray comment makes clear that split is deliberate. Renaming ExecuteReaderInternal as well would touch more call sites for no gain.

The other part of the job is removing pointless locals. ExecuteCount, both overloads, GetRowID, ColumnExists, TableExists, ExecuteQuery in both forms and the ExecuteNonQuery path inside its usings all assign to a variable and return it on the next line. Returning the expression directly behaves the same. In the ExecuteNonQuery case, the return still happens inside the using blocks, so disposal order does not change. I keep the comments that explain count(id) and the adapter-specific RowIDQuery, because they document real constraints.

Inside the reader loop, fieldVal and fieldName are set to null after use. That does nothing useful in managed code. I will collapse the loop body into a single rowDic.Add(rdr.GetName(n), rdr[n]). Both arguments are evaluated left to right, so GetName now runs before rdr[n] rather than after it, and a duplicate column name still makes Add throw. The throw still happens during enumeration, so ExecuteReaderInternal still catches it. Callers that stream rows without buffering see the exception from their own foreach, as they do now.

The neighbouring adapter, row and reflection helpers are getting the same treatment of dropping return-only locals. In the SQLite adapter the misspelled connestionString field is fixed and the constructor parameter becomes fileName. That should stay consistent with this class, but none of it changes what this file calls. I should still search the project for other references to the old method name, such as reflection or tests that call private members by string. That is probably unlikely, but it needs a check.

For tests, I want to pin down the behaviour this must keep. ExecuteOne should return the first row or null when there are none. ExecuteCount should count only non-null ids. Row field lookup should stay case-insensitive. The streaming overload should stay lazy and still release its command and connection when enumeration ends early. A duplicate column alias should still make ExecuteQuery fail in the same way through its existing catch path, rather than returning partial rows.